The MATLAB and Python script writers (grafeis) do not set how their generated code is indented, so their output does not follow one indentation convention. Both should indent with tabs, one tab per level, and they should get this from their own setup rather than relying on an outside default.

Both constructors already set up everything else their writers depend on. That covers ConnectionCodeProvider (MatlabTcpClientConnectionCodeProvider or PythonTcpClientConnectionCodeProvider with fixed default endpoint settings), DeviceContextInitializationProvider and ContextObjectProvider. The Python writer also sets CommentPrefix to "# ". Neither one assigns an Indenter. Whatever leading whitespace they emit therefore comes from elsewhere, probably a base-class default that still needs a look. The code-generation library provides an IIndenter with two implementations, FourSpaceIndenter and TabIndenter.

I'll assign a TabIndenter in each constructor, next to the other providers. I'm choosing it over the four-space one because tabs are the wanted convention. Using the fully qualified name avoids touching the file's using directives. Indent clamps negative levels to zero, so that case needs no extra handling. A test should construct each writer, generate nested output, and pin down that each level adds exactly one tab character.